Portal configuration responses whose version data holds key/value pairs wrapped in `item` elements, not `EnvEntry`, come back with none of those pairs. The configuration parser should read `item`-wrapped entries the same way it reads `EnvEntry` ones, so that servers using this shape keep their version data.

The version-data reader walks the XML with a reader, tracks the current tag, and collects `key` and `value` text. On the start of an `EnvEntry` it resets the pending name and value, so one entry's data cannot leak into the next. On the end of an `EnvEntry` it adds the pair to the dictionary. Any other wrapper element never triggers either step, so pairs inside `item` are silently dropped. The least invasive fix is to treat `item` as a synonym in both the start and end cases. That keeps the reset and add logic in one place, and it is better than a separate branch or a renamed wrapper setting.

Edge cases carry over unchanged. `Dictionary.Add` still throws `ArgumentException` on a repeated key or a null name, and only `XmlException` is caught. A malformed document, such as a mismatched `</valu>`, should still give null. The comment describing the entry elements needs updating. A test should pin that `<versionData><item><key>a</key><value>b</value></item></versionData>` yields `versionData["a"] == "b"`, next to the existing broken-XML null case.